The ReactiveCollection<T> wrapper today only has its constructor from a native pointer, so managed code cannot learn when the game's native collection changes. SalesSlotNpcObject needs to react when a sales slot is added to, or replaced in, TycoonSystem's SalesSlots collection, and it should not have to poll for this. The wrapper should expose the native collection's add and replace notifications as observables that the caller can subscribe to. Each notification carries the changed item, so the NPC objects can update as soon as the slots change.

Right now ReactiveCollection<T> only forwards a native pointer to its Il2CppSystem.Object base. Managed code can hold a reference to the UniRx collection that TycoonSystem.SalesSlots returns, but it cannot subscribe to anything on it. SalesSlotNpcObject needs to know about slots that show up later or get swapped out. UniRx's ReactiveCollection`1 already provides this through ObserveAdd and ObserveReplace, each returning an IObservable of CollectionAddEvent<T> or CollectionReplaceEvent<T>. Re-invoking the native members is simpler and more faithful than re-implementing change tracking on the managed side.

I'll follow the same pattern as the rest of the wrappers. I resolve each method pointer once, as a static readonly field, with IL2CPP.GetIl2CppMethod against the "UniRx.dll"/"UniRx"/"ReactiveCollection`1" class, by name and return-type string. Each call goes through il2cpp_runtime_invoke on Il2CppObjectBaseToPtrNotNull(this) with no arguments. It calls RaiseExceptionIfNecessary, maps a zero result to null, and otherwise wraps the result through Il2CppObjectPool.Get. Both methods are parameterless instance methods, so no args buffer is needed. I'm assuming the CollectionAddEvent<T> and CollectionReplaceEvent<T> wrapper types exist in the project; that still needs a check.

The caller will probably want a plain trigger rather than the typed event. For that I'm adding an AsUnitObservable<T> extension on Observable, which closes the generic method over T the way MakeGeneric already does. One open question is whether the method pointer resolved on the open generic class invokes correctly for a closed instance such as ReactiveCollection<SalesSlot>. A test should subscribe to ObserveAdd and ObserveReplace on SalesSlots, add and replace a slot, and confirm that exactly one event arrives for each operation.